When the player buys the same goods again from the purchase result layer, the price checked and charged is the base price from when the layer opened. The shop and server use base + Add * Count, which rises with each purchase. Repeat buys should check and show the same escalating price.

Right now UIStore hands UIStoreContinueBuy copies of the goods' GoodsId, Coins, Cash and Ticket at both call sites that open the result layer. The layer stores them as fixed amounts, so NetSBuy's balance checks never include Add * Count. If Count goes up after a buy, a repeat buy is checked against a stale, lower amount. Adding Add and Count as extra parameters would fix the current price but would still freeze Count at the moment the layer opens. So I'll pass the Goods object UIStore already holds in m_dictGoods and keep a reference to it. I'll work out the three cut amounts inside NetSBuy each time it runs, so each repeat buy sees the current Count.

The currency choice has to match UIStore: the first positive of Coins, then Cash, then Ticket, with the others set to zero. Goods is probably a reference type, but I still need to confirm that. If it is a struct, the copy won't see Count change. I also still need to check where Count is raised after a buy succeeds. A test should buy twice and check that the second charge includes Add * Count. It should also check that a goods priced in both coins and cash checks only coins.